The way a communication request picks its target scales (every scale, a chosen list of scales, or the scales of chosen departments) goes by different enum member names in different places. This file uses Todos, BalancasSelecionadas and PorRedesDepartamentos. The MGV6 code uses Departamentos, BalancasPorDepartamento and TodasBalancas. The configuration form uses DepVenda and ListaBalanca. Because of this, it is hard to tell whether the screen, the scheduler and the loader agree on what each mode means. Each of the three modes should have exactly one name, used the same way everywhere.

This scheduling class reads and writes TipoEnvio in several places. The field defaults to Todos, and the reset path also sets Todos. The automatic-update setup sets BalancasSelecionadas with the given scale list. When a configuration loads, a switch on FConfComunicacaoTO.TipoEnvio does one of three things: it fills Departamentos and resolves their scales for PorRedesDepartamentos, asks BalancaNegocio for every scale for Todos, or reads the stored list for BalancasSelecionadas. Saving and validation each branch on the same three modes, and the immediate send branches on the department mode.

The other consumers spell these modes differently. The MGV6 configuration loader switches on Departamentos, Todos and BalancasSelecionadas. The MGV6 scheduler uses BalancasPorDepartamento, and in one check it already uses TodasBalancas. The form maps its radio buttons rbTodasBalancas, rbListaBalancas and rbListaDepartamentos to Todos, ListaBalanca and DepVenda. So one concept has up to four spellings per mode. Nobody can check by eye that a value the form writes lands in the right case here. The radio button names already suggest the clearest vocabulary: TodasBalancas, ListaBalancas and ListaDepartamentos.

I am keeping those three names and moving every reference in this file to them. The other consumers get the same treatment, and the enum definition probably needs to end up with only those members. I could keep the old names as aliases that share values, which would shrink the edit. But then the confusion stays, and new code can pick any spelling. One name per mode is the point, so the references move with the enum.

This must stay a pure rename. The conditions keep their exact form. CamposObrigatoriosPreenchidos still requires a non-empty Balancas only when the mode is neither ListaBalancas nor TodasBalancas, which leaves only the department mode. It still separately requires a non-empty Departamentos for ListaDepartamentos. Saving still assigns both lists for departments, an empty scale list for all scales, and falls to the else branch for the selected list. The immediate send still rebuilds Balancas from Departamentos only for the department mode. The comments about the logged-in store's unit describe behaviour I am not touching.

The main risk is stored data. If TipoEnvio is persisted as an integer, the surviving names must keep the numeric values the old members had. Otherwise existing schedules would come back in the wrong mode, and possibly into a switch with no matching case, which would leave the lists empty without any error. I still need to check how the value is written to and read from the database, and whether any code parses it by name. Also, if DepVenda or PorRedesDepartamentos ever had a different underlying value from Departamentos, the merge changes meaning for some stored rows, and that needs checking before I fold them together.

A test should fix the round trip for each mode. Set TipoEnvio to each of TodasBalancas, ListaBalancas and ListaDepartamentos, save through the persistence path, and load it back. The loaded mode should match, and the expected lists should be filled: all scales, the stored list, or the departments plus their resolved scales. It should also confirm that validation rejects a department schedule with no departments or no scales, and accepts the other two modes with an empty list. A form-level check should map each radio button to its mode and back.